The `Start` method in `PauseGameReal` routes plain literal values through throwaway locals with misleading names such as `i`, `chance`, `chance2` and `chance3`. It also declares a fresh copy of the scale for each branch. Readers can't easily see what the method sets. It should read plainly and behave exactly as before.

Right now `Start` puts 1 into `int i` and assigns it to the position's z. It puts 0.12 into `chance` and assigns it to the scale's x. Then, depending on whether `Screen.width` or `Screen.height` is exactly 1024, it sets x to 0.09 (`chance2`/`scale2`) or back to 0.12 (`chance3`/`scale3`). The name "chance" suggests randomness, but nothing here is random. I'll write the literals straight into the assignments and reuse the single `scale` variable in both branches. I'll still re-read `localScale` before each write so the value written back stays the same.

I'm deliberately keeping the redundant else branch that sets 0.12 again, and the re-read. Collapsing them would be a behaviour-neutral cleanup, but it goes further than a renaming pass should. The existing comment already documents the 1024 rule. I'm doing the same kind of inlining in the fire colour alpha code and renaming the misnamed `viewMatrix` in `ObliqueNear`. A check should confirm z is 1, and x is 0.09 when either dimension is exactly 1024 and 0.12 otherwise.